When the user presses F12, or picks a window-toggle menu item such as the scanning camera or the lens control window, and the target MDI child form is already open behind other children, the form does not reliably come to the front as the active child. Acquisition may then run in a window the user cannot see. Shortcut and menu actions should bring the target window forward and make it the active MDI child.

In frmMain, the F12 handler in ProcessCmdKey picks whichever camera form exists: myCameraForm, myDFPCameraForm or myDICCameraForm. It calls Focus() on that form before starting acquisition. The scanning camera and lens control toggles call Focus() in their else branch, which runs when the window is not already the ActiveMdiChild. Focus() only gives input focus to the control. For an MDI child it does not reliably raise the form in z-order or make it the ActiveMdiChild. So the user can press F12 and the acquisition starts in a window that stays hidden. Form.Activate() is the call meant to activate a form, and for an MDI child it should bring the child forward and update ActiveMdiChild. That also keeps the hide/show toggles consistent: after one press the form becomes active, so the next press hides it.

Other frmMain partials use the same Focus() pattern for the camera menu, camera control, metadata, gauge summary, height control, network terminal and the remaining toggles. I'll switch all of them to Activate() so the behaviour is uniform. A test should pin this down for each toggle: open two children, call the toggle for the one behind, and check that it is now ActiveMdiChild. Calling it again should hide it. For F12, the camera form should be active before acquisition starts.